The CSV layout export and the other exporters use opaque names. There is `method_36()` on `RectanglePart` for the sheet or stock a part sits on, and a shared `numberFormatInfo_0` field for number formatting. Anyone reading or extending the exporters has to guess what these mean. Give them descriptive names so the export code reads clearly, and keep the written output exactly the same.

Today the CSV writer loops over every part. It casts each one to `RectanglePart` and keeps the parts whose `method_36()` equals `sheetId`. For each of those it writes seven semicolon-separated fields: the sheet number plus one, the id, X, Y, width, height, and "True" or "False" for rotation. The numbers are formatted with `FentavanAbstractExportFile.numberFormatInfo_0`. Nothing here is broken; the problem is readability. `method_36` is the part's stock or sheet index, which is plain from how it is compared against `sheetId` and board indexes elsewhere. I'll call it `GetStockIndex`. The format field becomes `numberFormat`.

Both names are shared across the code, so every caller has to move together. That covers the DXF writers (`WritePart`, `AddContent`), the abstract write-export base, and the cutting logic that compares stock indexes in `PartOverlapsArea` and the pairing check. A plain rename is better than leaving wrapper aliases in place, because aliases would keep two names alive for one thing. The behaviour must not move. A test should pin down the exact CSV line for a known part: one-based sheet number, coordinates in the same format, and the literal "True"/"False".